On level 2, a ring colour number outside 1 to 10 (0, for example) does more than leave the ring uncoloured. It also overwrites the cube and target ring texts with myshit1 entries, throwing away the level's text. The ring should simply keep its colour, and the level texts should stay as they are.

Right now the ring colour switch in Testcolorandtextchange1 has a default branch. When randomnumbersforcolorsfortargetrings1 falls outside 1 to 10, including 0, that branch writes Arraysandshit.myshit1[randomnumbersforcube1] into mycubetext1 and myshit1[randomnumbersfortargetring1] into mytargetringtrext1. Those writes land on top of whatever the level switch set earlier in the same frame. Because the branch only runs when the ring renderer was found, a scene without the ring keeps its level text, which makes the behaviour inconsistent. I'm emptying the default branch instead of clamping the colour number into range. A clamp would quietly give the ring a colour, while "out of range leaves the ring and both texts unchanged" is the intent stated in the default-branch comment I'm updating to match.

The test needs to pin this down. It sets loadnextscene.randomshit to 2 and the ring colour number to 0, then steps the host once. It should then assert that cube 0 shows myshit2[picks[0]] and ring 0 shows myshit2[randomnumbersfortargetring1]. That is the level-2 text, not myshit1.